The UtilityTierGroup wrapper's tier lookup by name still calls the native getTier entry point under its old extern name. Other wrappers have moved to new native declarations and string marshaling. This call needs to go through the current declaration so the wrapper builds and resolves the right export again.

Right now the getTier accessor on the tier group wrapper calls CoreRT_UtilityTierGroup_getTier directly. It passes this, the tier name through Interop.PassStringToCore, and a pointer to errorInfoHandle. The call sits between the InteropTrace begin and end calls, and the handle it returns is wrapped with CoreUtilityTier.PrivateCreateFromHandle. In the other wrappers, native calls are being routed through renamed extern declarations, for example NativeSetCountryCode and CoreRT_Viewpoint_fromJSON_Native. String parameters there are moving to UTF-8 string marshaling. This call site probably needs to follow the extern declaration for this class under its new name, CoreUtilityTierGroup_GetTier.

I only repoint the call. The trace label stays "CoreRT_UtilityTierGroup_getTier" so logs keep matching, and the KeepAlive and error handling after it stay as they are. I still need to confirm that CoreUtilityTierGroup_GetTier is declared with the right EntryPoint and accepts what PassStringToCore returns. A test should look up a tier by an existing name and get a wrapper back, and should check that an unknown name raises an error instead of crashing.